The async resource preloader keeps every loaded asset in a public list, but nothing seems to read that list. It is dead state that clutters the inspector and holds references for no reason. Remove this write-only bookkeeping, keeping loading, progress and finish notifications unchanged.

In the coroutine, each entry of `resources` is loaded with `Resources.Load` after a `yield return null`. Any non-null result is appended to the public `loaded` list. Listeners then get `OnProgressChanged((i + 1f) / resources.Length)`, and `OnFinished` fires after the loop. As far as I can tell, `loaded` is only ever written. The point of the component is to warm assets up, not to hand them out, so the list is probably just leftover state. Being public, it also shows up in the inspector and keeps references to every asset. The same cleanup applies to other write-only fields nearby.

I'm removing the field and keeping the `Resources.Load` call, with its result discarded, so each asset still gets loaded. The null check existed only to guard the add, so it goes too. Progress values and callback order stay exactly as they are. Before deleting, I need to search the project for any reader of `loaded`, including inspector or scene references. A test should check that the progress sequence and the single `OnFinished` call are unchanged, including when a path fails to load.